In the INF test scene, the achievement manager is set up with its list of achievements, but nothing else around it exists. When an achievement such as INFRushersInOneThrow completes, there is no analytics event to send, no pop-up to show the player, and no token progress to credit. The scene should include all of these so that achievement completion can be exercised end to end.

Right now the scene adds an AchievementManager and only fills its achievements array with INFPlayedBoth and INFRushersInOneThrow. The manager's other references, flurryEvent and achievementPopUp, are left unset. There is also no TokenManager in the scene. So when the incremental achievement for three rushers in one throw completes, whatever the manager does on unlock probably hits null references or does nothing. I'll keep the manager in a local variable so I can wire it up instead of chaining the assignment.

I'll attach the Flurry event, named "Achievement Unlocked", to the manager's own game object through the existing Flurry helper. Under the ui root I'll build an AchievementPopUp with title and message UILabels as children. Its popupAudio and popupParticle look like non-public fields, so I'll set them through Set, the same way the sign's score and special are set, and give it an AudioSource and a ParticleSystem. Then I'll add a TokenManager, which the unlock path probably finds on its own rather than through a field. A test should complete the rushers achievement and check that the event fires, the pop-up shows with its labels filled in, and token progress goes up.